Adding a manual reference boundary (manual RB) on the chromatogram view can fail or crash. This happens when the peaks are recalculated off the UI thread. Filling the results grid can also throw when a sample/replicate result has no matching row. Both paths should finish cleanly and refresh the view.

When OnAddManualRB accepts the new boundary, the handler calls RecalculatePeaks(false) directly and then FinalizeOperation. This handler probably runs on a thread other than the one that owns the control, and RecalculatePeaks touches UI state. So the recalculation has to go through the control's Dispatcher. I'll use Dispatcher.Invoke rather than BeginInvoke. Invoke keeps the recalculation finished before FinalizeOperation runs, so the order stays as it is today. I should still check whether this path can ever be entered on the UI thread already. Invoke handles that case, but it is worth knowing.

In the grid-filling loop, GetRowData(SeqRowId, RepNo) only looks up existing rows. The comment already says the loop never creates rows. Even so, the code dereferences rowData unconditionally to set ConversionFactor. A result for a row that isn't in the grid then throws a NullReferenceException. Skipping that result with continue fits the stated intent better than creating a row. A test should pin down two things. Results with unmatched row/replicate pairs are ignored while the other rows still fill. Adding a manual RB refreshes the peaks without throwing.